The enums shared by the utility's data and control layers use inconsistent member names. Some are all-caps or abbreviated (SMTP, POP, NORMAL, OTHER, CCIEC, VALUE_01), and others are PascalCase. This trips .NET naming-style checks and makes the code harder to read. Names like POP also don't say what they mean, since the option is really POP-before-SMTP authentication. All enum members should follow one consistent PascalCase naming across the project, with names that describe the option. Behaviour must not change: the mail settings dialog, the change-detection logic and the generated settings output should work exactly as before.

The mail settings form has two places that use these enums. When it loads, it sets the authentication radio buttons by comparing mailData.AuthenticationType with AuthenticationType.SMTP and AuthenticationType.POP. It sets the POP port radio buttons by comparing IPopPortType with PopPortType.NORMAL and PopPortType.OTHER. When it commits, it does the reverse mapping from the radio buttons to the enum values. The cancel path builds a CtrlError with GuiIconIdType.Confirmation to ask whether to discard changes. None of this logic is wrong. The problem is only the names of the enum members.

The enum declarations are being renamed project-wide: AuthenticationType to SmtpAuth and PopBeforSmtp, PopPortType to Normal and Other, and likewise SmtpPortType, OwnUnitType, TimeValueType and LoggingIntervalType. Every reference must therefore move at the same time or the build breaks. In this form that means the two load comparisons and two commit assignments for each enum. It also means the icon identifier used for the discard-changes prompt, which becomes GuiIconIdType.Question; probably the icon enum is being renamed to say what it shows rather than what it is used for. I use the spellings exactly as the enums declare them, including PopBeforSmtp. I don't add aliases or [Obsolete] members to keep the old names. That would leave two names for each value and defeat the point of the cleanup.

The mapping must not change. Each radio button still pairs with the same underlying value, and the commit still writes the same value the load reads. The equality comparer in the form-control layer also compares AuthenticationType, PopPortType and SmtpPortType, and it has to switch to the new names in step. Otherwise change detection would behave differently from the form. One thing still needs a look: how these settings are persisted. If any enum is serialized by member name rather than by its numeric value, renaming would stop older saved settings from loading. I will check that the numeric values stay the same and that nothing writes enum names directly. The detail-data writer, for example, emits fixed strings like "CCIEC" and "NETH" rather than ToString() of the member, so its output should stay the same.

A test should load a MailData with each combination of authentication type and POP port type into the form, commit it unchanged, and check that the values come back identical. It should also confirm the comparer still reports equal for unchanged data and unequal when, with both sides using POP-before-SMTP and both set to the other port type, only the POP port number differs. Finally, cancelling with pending changes should still show the confirmation dialog.